Importing a PDF form into the voucher header doesn't give a usable voucher. A form like the JV one carries the date and particulars but no JVNo. Today the import puts a bare record straight into the table, bypassing the header grid. The record never gets the number, defaults or audit columns that a typed voucher gets, and the table probably refuses it because the key is missing. An imported form should end up as a normal, numbered voucher that Save writes. If a record can't be accepted, the user should see a message, not a crash.

The import routine already treats text lines properly. When the field table has a "Text" column, it looks up the C1TrueDBGrid whose data source is the target table and feeds each line through that grid, so it is numbered like a typed row. Form fields take a different path. They go through target.NewRow(), with each FieldValue whose name matches a target column assigned by name, and then target.Rows.Add(newRow) with nothing around it. For a JV header form without JVNo, that path skips whatever the screen does on a grid update. The empty key probably makes Rows.Add throw, and nothing catches it.

I don't want a separate numbering step for forms, because the code already holds the answer: the grid that the text-line branch uses. So I'll move the grid lookup above the "Text" check and let both branches share it. When a grid exists, I clear its "GridError" tag flag, call ecAddNewRow, set each matched column's Text from the field value, and call UpdateData. That is the same sequence a user's keystrokes go through, so numbering, defaults and audit columns come along. Afterwards I read the "GridError" flag back. If it is set, the grid's Error handler has probably already reported the refusal, so I return before the success message. When no grid shows the table, I keep the direct NewRow path but wrap Rows.Add in a try/catch that shows the exception message and returns.

There are a few edge cases. A field whose name doesn't match a target column is still skipped by the existing containment check. A grid column whose Text rejects the value throws into the existing per-field catch, and that field is not counted in the filled count. The NewRow is still created even when the grid path is used, and it is simply discarded.

The test should drive the real path end to end. It builds a PDF with AcroForm text fields for JVDate and Particulars only, opens RecordViewer on VTJV/JV with silent saves, and opens the import utility from the toolbar. It sets the target to JVHeader, loads the grid from ReadFields, and clicks Import while a timer closes the modal report box. Then it calls Save. The test pins down that gl_JVHeader holds the row under the next number, JV000005.